Several test classes each begin with the same reflection-based wait on the engine's pending repaints before typing a command. Forgetting it lets a late repaint report end a freshly started command. Every test should start from a settled drawing without repeating this step.

Today ChangeCommandTests.TypedLine, like helpers in the edit, lifetime, import/export and tools-dialog tests and a test body in the engine-job tests, reads the private oDimC field of cCyrazo by reflection. It then pumps messages for up to 2000 until fDrawingRepainted clears. That wait matters because a repaint the timer reports after LINE (or SELECTADD) has begun ends that command's mode. The copies differ only slightly; ToolsDialogTests even has its own private Settle and has to remember to call it.

I'll move the wait into AppDriver as a public Settle(cCyrazo) and call it from the driver just before the body runs, on the active frmCyrazo's control. Most per-test copies then simply go away. TypedLine keeps an explicit Settle(c) call, since it can be used after earlier drawing has left repaints pending again. Tests should still check that the typed line appears with the right handle and that no command ends early.